Looking up the next PVE map for a map ID can throw when that map's unlock cell parses to an empty list. An unknown map ID can also wrongly yield a next map. Both cases should just report 0 (no next map), not crash or return bogus data.

Right now the method takes the loader from GetPveLoader(mapID). It only checks that the loader is non-null, then indexes GetUnlockList()[0] twice. If the unlock list is empty, that index throws. The existing comment already admits this. A second problem is that an ID with no match probably still comes back as a non-null blank loader. That loader then passes the null check and gets treated as a real map. I'm inferring this from how the lookup behaves, and GetPveLoader still needs a look to confirm it.

The fix is to add guards to the same condition, so every bad case falls through to nextMapID staying 0. A Count > 0 check covers the empty list. To reject the blank loader I check ContainsValue against the static table's dictionary, rather than changing GetPveLoader's return contract, which other callers may rely on. ContainsValue is a linear scan, which is acceptable for a table lookup like this. Tests should cover an empty unlock cell, an unknown ID, unlock values 0 and 1 returning 0, and a valid chain returning the next ID.